The converter daemon's health file, pulse.txt, is not fully rewritten on each tick. When the new text is shorter than the old one, leftover bytes from the earlier write stay at the end, so anything that reads the file sees garbage after the fresh data. The file should hold exactly the latest pulse.

Separately, the "HTML was created" log entry names the wrong file and leaves out the source path. It should name both the converted output and the generated message file.

The pulse loop opens pulse.txt with FileMode.OpenOrCreate, and the comment above it already admits the problem: that mode does not truncate, so a shorter write leaves the old tail in place. I could open the file and then call SetLength(0), or switch to File.WriteAllText, but changing the mode to FileMode.Create is the smallest fix. It truncates the file or creates it, and it keeps the existing FileAccess.Write and FileShare.ReadWrite, so external readers of the pulse can still open the file while it is being written. A test should write a long pulse and then a short one, and check that the file contains only the short content.

In the HTML error-message writer, the call to ConverterModuleLocalization.HtmlWasCreated wraps PathHelper.GetLastDirectoryAndFile around its own result for outputMsgPath, and it passes only one argument. The localized text probably expects the output path and the message path, so I will pass GetLastDirectoryAndFile(outputPath) and GetLastDirectoryAndFile(outputMsgPath). I still need to check that the resource string really has two placeholders.

This file uses Settings.Current. Other code in the project refers to a Briraria.Platform.Settings namespace, so the bare name is probably ambiguous. I will add an alias pointing Settings at Briraria.Platform.Converter.Module.Settings, the same alias the new hyphenation helper uses.